Tab elements in the tabs control always report a raised border. The element's border style and widths do not follow the borders the tab info measured the tab with, so the tab draws with different border widths than it was sized for. Each tab should draw with the border widths its layout used, and fall back to the default widths otherwise.

Right now the tab element's BorderStyle getter returns UIElementBorderStyle.Raised with no conditions. GetBorderWidths is not overridden, so the base class derives the widths from that raised style. Meanwhile TabInfo measures each tab with its own notion of the border, and nothing ties the two together. The painted border can therefore take a different number of pixels than the layout reserved. I'll switch the style to Solid and override GetBorderWidths so it first asks the TabInfo, through a GetBorderWidths(tab, ref widths) call that returns whether it supplied values.

Asking TabInfo is better than hardcoding widths in the element, because the measurement logic already lives there and the two then cannot drift apart. If the TabInfo is null or declines, I fall back to base.GetBorderWidths with the given style and sides. The TabInfo side still needs that method, and I should check that it fills the widths it returns true for. A test should pin down that the element's reported widths match what the TabInfo measured for a tab, and that the base widths come back when TabInfo is absent.